Several boss visual effects look wrong because values meant to be fixed tuning numbers are taken from unrelated variables. The ground warning ring's rim thickness doesn't follow its own documented rule (12% of the radius, capped at 0.6), and its flash strength varies when it shouldn't. The shuriken's glow brightness changes with its size, so large stars blow out and small ones look dull. These should look the same every time, so players can read the boss's attacks reliably.

In the ring indicator's setup, both Chakra materials receive `flash` as their last argument, and the default outline mesh computes its rim as `Mathf.Min(0.6f, size * lift)`. The comment right above says the rim is 12% of the radius up to 0.6, with a radius of 3 giving 0.36 and 10 giving 0.6. Whatever `lift` holds, it is not the fixed 0.12 the comment describes, so rim width drifts. Likewise `flash` feeds a parameter that should be a constant, so the ring's look probably varies with whatever that variable happens to carry. The fill mesh already uses literal factors (0.4f cap, 0.08f), which confirms the pattern: these are fixed tuning values.

The shuriken builds its additive, overbright material from an orange colour multiplied by `size`, while `size` also sets `star.transform.localScale`. That couples brightness to scale, which is unintended; a fixed overbright multiplier, 1.8, is what I want so every star glows the same regardless of size.

I'll replace each mistaken variable with its literal: 0.3f for both ring materials, 0.12f for the rim factor, 1.8f for the shuriken tint. I'm not adding named constants because the neighbouring calls already use bare literals and the comment documents the rim rule. The same kind of slip appears elsewhere (`blurEvery` as an afterimage colour channel, `crackleTick` in a damage call), so those get fixed alongside. A test should check that a radius-3 ring gets a 0.36 rim and radius 10 gets 0.6, and that the shuriken colour is independent of `size`.